Several test classes each carry their own copy of the same reflection helpers: one reads a window's or control's member, public or not, and one presses a ribbon or bubble-bar button as a click would. The copies differ slightly and are tedious to keep in step. The tests should share one definition of each, so a fix or change is made in one place.

AccessSqlTests defines a private Miembro, which looks up a property or field by name with public, non-public and instance flags. It also defines a private Pulsar that invokes BaseItem's non-public RaiseClick through reflection. ManejadoresTests, FacturasTabTests, ColumnasTests and RejillasTests have the same Miembro, and ManejadoresTests has its own Pulsar. FacturasTabTests even inlines the RaiseClick call. The cleanest home is the shared BaseDatos module that every test class already uses. I'll make both helpers public members there, which lets the class-local copies go. I prefer a module to a base class because VB modules' members resolve without qualification, so callers keep writing Miembro(...) and Pulsar(...) unchanged.

One difference matters. AccessSqlTests' Pulsar takes Object, while the shared one takes DevComponents.DotNetBar.BaseItem, matching ManejadoresTests. Its callers probably pass the result of Miembro, which is Object, so they rely on an implicit narrowing conversion. I need to check Option Strict for the test project before relying on that, and cast explicitly if it is on. The Imports of System.Reflection in each class may become unused, which is harmless. The existing tests that click bubble-bar buttons and read Friend controls should still pass as they are, which shows the shared helpers behave the same way.